The packet-received handler in the D6271 node code is hard to read. Its locals have cryptic names like `nm`, `__i`, `__s` and `d`, so a reader has to trace each one to learn what it holds. Please give them descriptive names so the per-subchannel label update is easy to follow and maintain. Runtime behaviour must stay exactly as it is now.

When a packet whose first byte is 0x33, 0x30 or 0x73 arrives, the handler decodes the last three bytes into a string named `nm`. It then loops over the nodes. For each index below `numberOfSubchannels` it builds a label from the subchannel name and, when the descriptor title is non-empty, appends the title and label. It passes the packet to the subchannel. Last, it queues a `BeginInvoke` that sets the node text. The names `__i`, `__s` and `d` say nothing about what they hold, and `nm` hides that the trailing three bytes are probably a temperature reading. I am renaming them to `temperature`, `index`, `text` and `descriptor`. This is a pure rename, with no restructuring of the loop or the invoke.

The per-iteration copy of `i` has to stay a fresh local declared inside the loop body. The existing comment explains why: each queued delegate must capture its own index, not the shared loop variable. Only its name changes. `text` likewise stays declared inside the loop, so each delegate sees its own string. `temperature` is not read anywhere in the lines I am touching, so I should search the rest of the method for any use of `nm` before renaming it. A test only needs to confirm that node labels and subchannel dispatch come out the same as before, especially that each node gets its own text and not the last iteration's.